Three problems in the MySQL adapter and the file helpers. An adapter made with the parameterless constructor cannot run InsertReturnKey or Update, even after its ConnectionString is set. Reading a file into bytes fails when another process already has the file open for reading, and a single read can return a partial buffer. Images decoded from byte arrays sometimes break later, because their backing stream is closed too early. Setting ConnectionString after construction should give a working adapter. Shared files should read completely. Returned images should stay usable. Writes should not leak file handles when they fail.

The parameterless MySQLAdapter constructor sets ConnectionString to "Default" and creates no myCmd. Its own comment says InsertReturnKey and Update need the constructor that takes a connection string. The ConnectionString setter only stores m_ConnStr. So setting the string later changes nothing the command uses. I want the default constructor to build a MySqlCommand with a fresh MySqlConnection. The setter should then push the value into myCmd.Connection.ConnectionString whenever myCmd exists. The constructor sets ConnectionString before myCmd is created, so the null check matters there. I'd rather have the setter forward the value than rebuild the command on each set, because then every constructor path stays consistent. I also update the constructor comment to say the string must be set before InsertReturnKey or Update.

The byte-reading helper, probably the one tests call as FileDB.FileToByte, opens the file with File.Open(path, FileMode.Open). That asks for read-write access and shares nothing. Any other open handle makes it fail, including a reader that shares only reading. The catch then treats the file as unreadable. Asking for FileAccess.Read with FileShare.ReadWrite fixes this. The single Read call also ignores its return value. I replace it with a loop that advances an offset until the buffer is full or Read returns 0. The stream is disposed in a finally block so an exception doesn't leak it. The int cast still limits this to files under 2 GB. The upload code in the other class has the same two flaws and gets the same treatment.

The two byte-to-image paths dispose the MemoryStream right after Image.FromStream succeeds. That stream has to stay open for the image's lifetime, so I drop the dispose on success. I keep it on the failure path, which throws "Invalid file", since no image exists there. The byte-to-file writer calls Close only on success. Wrapping it in using closes the handle even when Write throws, and the existing catch still applies.

Tests should pin down two things. First, an adapter built with no arguments, then given ConnectionString, can run InsertReturnKey and get back a key larger than earlier ones. Second, while another FileStream holds the file with FileShare.Read, both the upload and the byte-reading helper return exactly File.ReadAllBytes(path).